The method that configures expected measurement units on the FS1IMUChecker goes through an extra `withBlock` alias that only duplicates `muchecker`. It makes the setup harder to read. Remove that alias and keep every expected-unit string exactly as it is, so behaviour does not change.

Right now the code copies `muc` into `muchecker`, then into a local named `withBlock`, and sets the expected-unit strings through that third name. The strings are "%|%H2O" on MUResult, and the millibar, inches Hg and inches H2O variants on MUInputs at indexes 1 to 3. All three names point at the same checker, and `withBlock` exists only because a With block was written out literally. So the alias adds nothing, and it hides which object is being changed. A reader has to work out that `muchecker`, the object later added to `myResult`, is the same one being configured.

I'll assign through `muchecker` directly and drop the alias, keeping each string and index the same. I'm leaving `muchecker` itself alone, since `myResult.Add` uses it. If it is a reference type, the later code sees the same object. The same pattern probably shows up in other checkers, and those may be tidied the same way. A test should confirm the result collection holds a checker with these exact expected units on the result and on inputs 1, 2 and 3.